The test database module starts three command-line tools (lpstat, pdftotext and pdfinfo), and each caller repeats its own code for starting the process and reading its output. They also read output differently. Only the pdftotext call reads standard output as UTF-8. The lpstat and pdfinfo calls use whatever the platform default is. I want every external tool in these tests started and read the same way, as UTF-8, from one place. That way a new tool call can't quietly differ in encoding or handling, and the print-job count, printed text, word boxes and page formats can be trusted.

Right now the module runs external programs in three places. `Druckaufträge` starts `lpstat -W completed -o` with redirected output and no encoding, reads everything, waits, and counts the non-empty lines split on `vbLf`. `PdfText` is a private helper only for pdftotext. It builds the arguments as the options, then the quoted PDF path, then `-`, and it sets `StandardOutputEncoding` to UTF-8. `Gedruckter_Text` and the bbox word reader both go through it. `Seitenformate` starts `pdfinfo -f 1 -l 999` on the quoted path with no encoding, then runs its size/rot regex over the result. So the same start, read and wait sequence appears three times, and only one copy decodes UTF-8.

The cause is simply that `PdfText` is tied to one program. Its shape, run something and return stdout as a UTF-8 string, fits all three callers. I could write a second helper for pdfinfo and lpstat, or set the encoding in each inline block. Both would keep the duplication and leave room for the next tool call to forget the encoding. The cleaner route is to widen the helper so it takes a program name and a full argument string. Every caller then supplies its own arguments. The helper no longer assumes "options, path, dash", and the pdftotext callers write that out themselves. Once nothing calls `PdfText`, it goes away.

Some details need care when I move the argument building into the callers. The plain-text call used to pass an empty options string, which gave a leading space before the quoted path. Writing the argument as just the quoted path followed by ` -` drops that space, and pdftotext doesn't care. The bbox call needs `-bbox`, then the quoted path, then `-`, so stdout stays the target. The pdfinfo arguments stay exactly as they are. I keep reading to the end before `WaitForExit`, as the current blocks do, so a full pipe buffer can't deadlock. Standard error is still not redirected, same as today, so a failing tool just shows up as empty or short output in the parsers.

Switching lpstat and pdfinfo to UTF-8 shouldn't change what the parsers extract. `Druckaufträge` only counts lines. The `Seitenformate` regex only reads digits, dots and the literal `size`, `pts` and `rot` markers. pdfinfo prints other fields, such as titles, that could contain non-ASCII text, but the pattern doesn't read those fields. What the switch does buy is one consistent decoding, so an odd byte in some other field can't surprise a future reader.

While I'm in `Seitenformate`, I'll pull `CultureInfo.InvariantCulture` into a local `punkt`, the same name the bbox reader already uses, instead of spelling it out twice in one line. The rounding, the swap of width and height for rotation 90 or 270, and the `Distinct` stay as they are. Any other place that starts processes this way probably deserves a look too, but I'd only move it onto the helper if it really just reads stdout.

Tests should pin down that behaviour is unchanged. The completed-job count before and after a print should still differ by the number of jobs sent. The printed-text check should still find its expected phrases after whitespace collapsing. The word list from `-bbox` should still have page numbers starting at 1, with top edges and heights matching the earlier values. `Seitenformate` should still report rotated pages with width and height swapped. It's also worth one case with an umlaut in the printed text, to confirm pdftotext output still decodes correctly through the shared path.